In TournamentFeedBack, the line that computes the shown win or loss value after a match is a hard-to-read nested conditional with the "+1" repeated in both branches. Make it readable. The result must stay exactly the same, including treating a missing tournament entry as zero.

Right now _val is built from a ternary on _victory. Each branch has its own null check on tourneyUserInfo, falls back to 0, and then adds 1. So the increment appears twice, and the parentheses hide the fact that both branches do the same thing to different fields. The comment above it says a missing entry means zero stored counts, and three stored wins plus a victory shows 4. That behaviour has to stay.

I'll use the null-conditional with a null-coalescing fallback, tourneyUserInfo?.currentLoses ?? 0 and likewise for currentWins. Then I apply the single + 1 to the whole ternary. Because the + 1 sits outside the conditional, it applies to either outcome, which matches the old arithmetic. I'm leaving _total untouched. A test should check both branches: a null tourneyUserInfo gives 1, and an existing entry gives its stored wins or losses plus 1, depending on _victory.